When the holder can't be reached, topics that have already degraded to local fallback get pushed back to Stale on every later failed reconnect attempt. Consumers see the freshness flip back and forth. Once degraded, topics should stay on local fallback until a real reconnect seeds them again.

Right now, after every connection attempt, whether it failed or ran for a long time, the loop sets the state to Disconnected, clears Proxy and calls _store.MarkAll(TopicFreshness.Stale). That is intended, so consumers see a drop before any retry. But after enough failed attempts the topics are degraded to LocalFallback, and the next failed attempt marks them Stale again. Freshness then bounces between the two values. The fix is to skip the stale marking while _fallbackMarked is set. I'll also clear that flag right after _store.ApplyAll(snapshots) succeeds, because seeded topics are live again and a later drop should mark them stale and possibly degrade them anew. Clearing it only there, before Proxy is published, keeps the order the same.

I still need to check where _fallbackMarked gets set by the degrade path. The test should run with a launcher that never produces a holder, let about four attempts fail within a nine-second window, and check that the change events are exactly Stale, then LocalFallback, with nothing after.